Under Mono, while a modal dialog is open, hit-testing a screen point at the top level with the "skip disabled" option finds no window over any form except the dialog, because Mono disables all the others. Forms behind a modal dialog should still be found by point, as on Windows.

With no parent handle, the current code walks Application.OpenForms in reverse, topmost forms first. It skips a form when Skipped(f, uFlags) says so, and otherwise returns the handle of the first form whose Bounds contain the point. When the caller passes CWP_SKIPDISABLED, every form Mono has disabled for the modal dialog gets skipped. So points over the owner or other open forms return IntPtr.Zero, which is probably not what Windows gives back for the same call.

My fix is narrow. At this top level I drop CWP_SKIPDISABLED from the flags for any form that is not Modal, so only the modal form's own Enabled state matters. The other flags still pass through to Skipped unchanged, and child-level handling stays as it is. I would rather not re-enable forms or track Mono's state myself. A test should open a modal dialog, query a point over a background form with CWP_SKIPDISABLED, and expect that form's handle. A second check should confirm that a disabled modal form is still skipped.